The state-machine Do methods in the system interface use numbered local names such as action1, action2, tcpTimeout1 and edeviceType. When a state handles a second action, a reader cannot tell which variable is the command-channel connect and which is the event-channel connect, or which action is the go and which is the velocity setup. This makes the connect, snap, device-type and positioning states harder to review and easy to misread. The wanted outcome is the same behaviour, with every local named for what it holds, applied consistently across these states.

In the state that waits for the command channel to connect, the Do method casts the context to CSensorImplementation and fetches the CActionConnectCommandChannel as action1. It reads TcpTimeout into tcpTimeout1 and waits on the action's server sync object. On ActionsDone it calls ThrowIfFailed, marks the action done, then fetches the CActionConnectEventChannel as action2, copies SensorIp across and changes to CStateConnectingEventChannel. On Timeout it logs and throws ExceptionTimeout, and the catch block marks action1 done and aborts the command-channel connect. None of that logic is wrong. The trouble is the names. The numeric suffixes say nothing about what each variable holds, and tcpTimeout1 has a suffix even though there is no second timeout in the method.

The fix is a rename and nothing else. The main action of the connect, snap and device-type states becomes action, because it is the one the state owns. The second action is named for its role: eventChannelAction here, pinStatus in the device-type state, t_GoAction and t_VelocityAction in the positioning states. tcpTimeout1 becomes tcpTimeout and edeviceType becomes deviceType. I prefer this to pulling the follow-up action setup into helper methods. A helper would change the structure and would hide the rule that the event channel must copy SensorIp from the command-channel action. That rule is clearer when it reads eventChannelAction.SensorIp = action.SensorIp.

For the same reason I keep the casts, the wait masks, the log strings and the order of Done calls exactly as they are. I also need to check that no new name clashes with an existing local or parameter. The image-snap state already has a tcpTimeout local, so I make sure the name action does not collide with anything there. Some states use p_Context and others machineContext, and I leave those parameter names alone.

The same pattern appears in the image-snap state, the get-value/device-type state and the position-velocity and accelerate states, so they should all be renamed together. A test has little new to pin down because behaviour is unchanged. The existing state-machine tests should still pass. It is worth confirming that a successful connect still moves to CStateConnectingEventChannel with the same SensorIp, and that a timeout still aborts only the command channel.